When building a report fails with an exception, the "please wait" splash form can stay on screen behind or over the error dialog and never go away. The wait form should always be closed once an error is reported, so the user can read the error and continue working.

Right now both report-building paths open a wait form through splashManager and call CloseWaitForm only on the success path, after the work finishes. The catch blocks go straight to building a TextExportControl with the exception text (StringTable entry 5396 in the second path) and never touch the splash. An exception partway through, for example before the last CreateDocument, leaves the wait form open for good. I want each catch block to close the form before it shows the error dialog.

The failure can also happen before the splash is shown, or after the success path has already closed it. Calling CloseWaitForm at those points could probably throw. So I check IsSplashFormVisible first and close only when the form is up. A finally block would not fit well, because the success path already closes the form at a specific point. A test should throw at different stages in each path and check that the wait form is gone by the time the error dialog opens, with no second exception from the close.